Failed HTTP requests that get retried leave the earlier WWW request objects alive and undisposed, so native request resources can pile up. Also, asking for a cookie before any request exists can throw a null reference. Retries should free the failed request, and the cookie lookup should cope with a missing request.

In DoRequest, the loop runs from 0 up to and including AUTO_RETRIES. On every pass after the first it logs a warning using _www.error, then overwrites _www with a new WWW, built with post data and RequestHeaders or from the URL alone. Nothing disposes the old instance, so each retry leaves its predecessor's unmanaged resources to the finalizer. I will dispose the previous _www inside the i > 0 branch, after logging its error and before replacing it. On that branch _www is probably always set, because the first pass assigns it. Disposing is better than nulling the field out, because nulling still leaves the native handle to the finalizer. The asset bundle downloader has the same reassign-without-dispose pattern and needs the same guard.

GetCookie dereferences _www.responseHeaders without checking _www itself, so calling it before any request throws. Adding a null check on _www makes that case fall through to whatever the method does after the responseHeaders branch. A test should check that calling GetCookie on a fresh request does not throw. It should also check that a retried request disposes each failed WWW exactly once and never disposes the current one.